The group-to-company filter on the report form builds its query parameter by hand, using a named "@GROUP_ID" placeholder, while the rest of the program passes values to positional "?" placeholders. Each form repeats its own parameter setup, and they drift apart. This query should pass its values the same way the other forms do, so there is one consistent way to hand values to SQL.

Now, when the report is one of the types that needs a company list, the handler returns early if no group is selected. Otherwise it takes the shared dmlService.J_pCommand, clears its parameters and adds a single parameter named "@GROUP_ID" set to the group's item data. It then reads COMPANY_ID and COMPANY_NAME from MST_COMPANY for that group, ordered by name. The named placeholder is the odd one out. Elsewhere, statements use "?" and values are added in order, and with positional binding the name probably carries no meaning anyway. Other forms are moving to a single shared helper on the DML service that takes a command and a list of values. I'll use that helper here too, with the group id as its only value, and switch the SQL to "?", instead of keeping a per-form copy of the create, clear and add steps.

I need to check that the helper clears any parameters already on J_pCommand. The old code did that, and this command is shared with other calls. I also need to check that it maps null to DBNull, as the form's own ParamCommand did before it was changed to call the helper. The early return for a missing selection stays, and so does the blank first item. A test should pin down that picking a group fills the second combo with only that group's companies, ordered by name, after the blank entry.